The signal definitions under FdtSignal.Dtm.Ui are now nested types rather than namespaces, so this file's import of them no longer compiles. The file should build again against the new signal layout, with its existing unqualified references to the Ui signals still resolving and behaving as before.

Today the file imports Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal.Dtm.Ui with an ordinary using directive, which treats it as a namespace. The signal hierarchy is being reorganized into nested classes, so Ui is probably now a type, and a plain using directive on a type is a compile error. The same shift shows up in files that now use static imports or fully qualified aliases. I could qualify every Ui signal reference in the body, but a using static keeps the nested signal types and static members reachable unqualified, so the rest of the file can stay as it is.

A static import can bring in names that collide with names from the other imports. Elsewhere this surfaced as a StartExecution call passing a bare null, which needed a (ProgressCallback)null cast to pick an overload. I still need to check this file's StartExecution and Execute calls for the same ambiguity. The check is a clean build, with UI signal dispatch unchanged.